The thread custom manager dialog cannot be built from managed code over the host's native IToolpathLatheThreadCustomManager model. Its observable base gives no way to wrap that native model, and it has no error-info members or teardown step. The view model hierarchy should be able to take the host's native model directly, report no validation errors, and release what it registered exactly once.

Today ObservableViewModelBase2 already holds m_spNativeModel, m_pModelProxy, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer. It has no constructor that takes the native thread custom manager pointer. DialogViewModel and ToolpathLatheThreadCustomManagerViewModel need a base they can chain to with that pointer. I give the base a constructor that wraps the pointer in a NativeModelManager and casts it to the observable proxy, since every host model begins with that proxy. It then builds a NativeModelObserver3 over the proxy. This matches the BAxis base, which gets the same shape, so I keep the two in step rather than invent another pattern.

The base also needs HasErrors and the explicit IDataErrorInfo and INotifyDataErrorInfo members. For now HasErrors is false and the others return an empty string or null. The private OnDestroy guards on m_IsDisposed, invokes the registered destroyers once, and then clears them. A test should create the view model, destroy it twice, and check that each destroyer runs only once. The native records should be released only after that.